The "rotacion" figure written to estado_admin for each parking is wrong. It holds the rotation amount in money instead of the number of rotation cars currently parked. The count of rotation cars present is what the status should show, so dashboards and occupancy reports get a wrong number.

Plazas_libres, which probably feeds the rotacion column written to estado_admin, is read from myreader("Rotacion"). Two lines earlier, Rotacion is read from that same name as a Double. The query probably returns two columns both called Rotacion: an amount and coches.Rotacion, the car count. Lookup by name returns the first match, so both variables get the amount. CInt then rounds that amount into a count. For parking 3 the test expects rotacion 3 while frotacion is 40.5.

The fix reads the second column by ordinal, myreader(9), with a comment explaining why. Renaming the column with an alias in the SQL would be cleaner. But the query might be shared, or other readers might depend on the current names, so that still needs a look. I need to confirm that the column at position 9 is coches.Rotacion in the real select list. The DBNull guard stays in place for it. A test should check that the rotacion written for the equipment branches is the car count and not the amount.